Printing a sales document in text mode produces nothing: the text printout routine is still an empty stub, so anyone with a text (non-graphic) printer setting gets no invoice, delivery note or order, and the RTF export made through the same path comes out empty too. The text printout should carry the same content as the graphic one: seller, title and number, buyer, sale and payment terms, the item table, a VAT summary per rate, the amount due in figures and in words, and signature lines. Every configured copy should print, and the figures must match the graphic printout to the grosz.

Today `PrintDocTxt(string nrDoc)` has an empty body. `PrintDoc` with print type 0 probably routes here, so the user gets no output and no error. The export path in the other file calls `PrintDoc(nrDok, 0)` and then writes an `.rtf`, so it depends on this routine too. The RTF group is left open until the caller closes it, which is why that caller now has to call `ShutDown` right after `PrintDoc`.

I'll lay this out like the existing text voucher, `PrintKpw`, using the same helpers: `PrintInit`, `WriteLine`, `WriteLineCenter`, `FontCondensed`, `FontBig`, `FontBold`, `LineFeed`, `FormFeed` and `Reset`. The graphic path, with its separate PrinterCE object and coordinates, can't be reused for a monospace printer, so the table is built from padded fixed-width columns with `PadLeft`/`PadRight`. Names go through `CTools.GetSubstring` to 40 characters and units to 5, so a long name can't break the frame. I read the `Doc` header and the `Cst` customer row before `PrintInit`, so a lookup problem happens before the printer is set up. The item and VAT queries run inside the copy loop. That costs a few extra queries but keeps each copy self-contained.

The figures have to agree with the graphic printout, so the rounding matters most. Each line takes the discounted net price rounded to two places, then multiplies by quantity and rounds again. Gross is that net plus VAT rounded on its own. The summary groups by `Vat` in descending order. VAT and gross are rounded once per rate group, not summed from rounded lines, and the "Razem" totals add up the printed rows so the visible column sums are exact. I could total inside the item loop instead, but that would drift from the per-rate rounding the graphic printout uses. "Do zapłaty" uses the gross total, and the words come from `CTools.CenaSlownie`.

Some edge cases need care. A rate of -1 is printed as "zw." and not "-1%". The payment term `PlTrm` is a number of days added to the issue date. The payment types 0 to 3 map to named methods, and any other value leaves the field blank. The title appears only for types the graphic printout names. PW and WW print just "nr" and the number, and WZ follows `COptions.PrintWZ`. The title and number get their own big-font lines 40 wide, so a long number still fits. The original/copy marking follows `PrtOrgNo` and `PrtOrgKop` in the same way as the graphic version. If the document or customer row is missing, the strings stay empty and the sheet still prints, which is acceptable.

The copy count is `PrintCopy + 1`, but export (`flgExport`) forces a single copy so the RTF doesn't repeat. Each copy ends with `FormFeed` so the next one starts on a new sheet. After the loop I call `Reset` and close the port. A `PrinterCEException` is caught and shown as "Błąd podczas wydruku!" instead of crashing the handheld. The file needs `System.Data.SqlServerCe` for the commands and readers.

A test should insert a customer and an invoice with two items at different rates, one of them discounted. Kawa is 2 × 10.00 less 10% at 23%, and Herbata is 3 × 5.00 at 8%. The test prints with type 0 and reads the `.prn` output as Windows-1250. It should check that items are numbered in name order, that the Kawa row shows 9.00 / 18.00 / 23% / 22.14, and that the two summary rows are 18.00 / 4.14 / 22.14 and 15.00 / 1.20 / 16.20. It should also check "Do zapłaty" 38.34 with its words, the title "FAKTURA VAT", and the DEMO marking in a test setup without a licence.